When playing online, the client's map text is much poorer than the host's. It reports that a North or South army sits on a country, but not its size or whether it has already moved this turn. It never reports a storm. An army sprite that is not close enough to a country's pivot is not reported at all. I want the client's map listing to give the same facts the host sees: each army's size, whether it is played, and where the storm is. Then tests and players on either side of an online game can confirm that moves and weather are mirrored.

Right now `MapScreen.Show` tells the two cases apart by `GetMapInfo().ArmyArray`. When it is null, which is the online client holding no armies of its own, the code collects every `PackedSprite` in the scene. For each country it looks for a sprite named `NorthArmy…` or `SouthArmy…` within 1 unit of the country's `m_vPivot`, and appends only ", army North" or ", army South". The host path reads the real `ArmyInfo` and adds the troop counts. The storm line comes only from `mapInfo`'s weather fields, and on the client those probably don't reflect the host's weather. So the client sees no storm.

The sprite already carries the missing facts. The size shows in which animation is playing: per `MapSpec.PlayArmySizeAnim`, indices 0, 2 and 3 correspond to small, standard and big. I'll keep that mapping in a table that lines up with the existing `SIZES` array and look up `CurAnimIndex` in it. If the index isn't in the table, for example mid-move on some other animation, I print no size rather than a wrong one. The played state is a child object named `PlayedArmy` that is active once the army has moved. I'll append " played" only when that child exists and is active. The storm is a sprite whose name starts with `Weather`. I'll report it only while its renderer is enabled, because a hidden weather sprite probably just means no storm this turn.

The 1-unit radius is fragile. An army or storm sprite placed with any offset from the pivot, or caught partway through a move, matches no country and silently vanishes from the listing. The train code at the bottom already answers a similar question differently: it picks the country whose pivot is nearest the sprite. I'll lift that loop into a small helper, `Nearest`, and use it for armies, storm sprites and the train. Each sprite then lands on exactly one country. The train line collapses to a single call.

I need to check for double reporting. On the host, `ArmyArray` is non-null, so the sprite array is empty. The new storm loop then adds nothing, and the existing weather check stays the only source of ", storm" there. On the client, the weather check can still fire if `mapInfo` happens to hold weather data. Only then could ", storm" appear twice, and that is worth a look. Nearest-matching assumes the sprite's `localPosition` and the pivots share a space, which the train code already relies on. Nearest also never returns null while the country list is non-empty, and `Show` has already returned early if that list is null.

Nothing else in this file needs to change. The header comment should say that the client now sees army and storm sprites, each over the nearest country. Army and storm lines keep the same ", army …" and ", storm" fragments. Existing host-side expectations stay valid, and client lines only gain words after the side name.

A test should run host and peer together and pin down what each side reads. After the host moves Pennsylvania's army, the peer's output should contain "country Pennsylvania (3): North, army North standard". After the peer moves to Arkansas, the host should see "army South small … played", and the peer's own listing should show "army South small". That proves both sides agree on size and on the mirrored move. A storm case with weather enabled would be worth adding too: the client should report ", storm" on exactly one country while the weather sprite is visible.